The celebrity venue tests get their "completed airport event" by writing a number straight into the airport's TotalOrdersCompleted counter. That skips the path a player takes, so the tests would still pass if flying an order stopped counting toward the venue upgrade. The venue tests should reach the upgradable state the way a player does: unlock airport requests, open the airport, pay for an order and fly it from the airport menu. The "refused before enough events" case should keep using a venue with no order flown.

Today the Venue helper builds a CelebrityVenueBuildingController from the City construction menu. It then sets game.GameState.TasksState.Airport.TotalOrdersCompleted to whatever count the caller passes in. The only counts used are 1 and 0, so the helper really just answers one question: has an order flown or not? I'll make the parameter a bool named orderFlown. When it is true, the helper runs the real flow.

That flow goes in this order. First, turn on Feature.AirportRequests through StateManager.SetFeatureLockState. Next, find the AirportBuildingController on the grid, create its AirportConstructionBillboard and tap it; I expect that tap is what sets up the orders. Then give the player exactly Orders[0].Cost through the TransactionManager, so the take-off can't fail for lack of money. After that, open AirportMenu the way its button does, call Button_TakeOff and exit the menu. Finally, run a couple of frames so the flight is processed.

To open the menu I want to reuse TradeJobsTests.Show, which first closes the start-up popups. It is private to that class, so I'll make it internal.

I'll assert right inside the helper that TotalOrdersCompleted is 1. That way a broken airport flow fails at the cause, not later as a confusing venue-upgrade failure. I still need to check that the tap really fills Orders before I index Orders[0]. The false case stays as it is now, with no airport interaction. The two venue tests change only their call to Venue(true/false).